In GameMain, the escape-to-quit logic keeps its state in two fields named `num` and `ti`. Nothing in those names says they are the escape press count and the time window in which presses count. The fields should get descriptive names so the double-back-to-exit behaviour is easy to follow and maintain, with no change in how it works.

The update logic subtracts Time.deltaTime from `ti`. While `ti` is above zero it counts Escape presses in `num`. On the second press it logs a message and calls IOSToUnity.showInfo with a "press once more to exit" hint. On the third press it calls Application.Quit. When `ti` is no longer above zero, `num` goes back to 0 and `ti` is set to 3, which opens a new window. The first window starts at 1.5f. The comment above the block already has to explain this, and it refers to `ti` by name, which shows the names don't carry their meaning. I'll rename them to `escapePressCount` and `escapeWindow`.

A rename is the smallest fix. Pulling the logic into its own component or adding constants for 1.5 and 3 would go beyond the request. The initial values, the `> 0` comparison, the checks for 2 and 3, and the reset values all stay exactly as they are. The comment that mentions `ti` has to be updated too. Both fields are private, so other code should not refer to them, though a quick search for any reflection or serialized data would be cheap. A test only needs to confirm the behaviour is unchanged: the hint appears on the second press inside the window, quit happens on the third, and the count resets after the window expires.